When the operator finishes both the hitting area and the room area and then backs out of the impact screen to an earlier mapping panel, the next button stays hidden. That leaves them stuck, even though nothing needs remapping. With both areas already mapped, returning to either mapping panel should show next so the operator can go forward to the impact screen again.

For the MapHittingArea panel, the controller restarts calibration only when the room or the hitting area is not yet mapped. Otherwise it keeps the existing zones and just calls SetDeviceInfo. In that already-mapped branch nothing makes nextButton visible. Next probably appears only after a completion event from the facade, and since nothing is remapped, no such event fires. The MapRoomArea case has the same gap: with both areas mapped it turns on the wand and the zone visibility, but next stays hidden.

I'll call nextButton.SetVisibility(true, true) in the already-mapped branch for MapHittingArea, and for MapRoomArea when GetIsRoomMapped and GetIsHittingAreaMapped are both true. I could re-fire the facade's completion events instead. That would also trigger messages and panel moves, which is too heavy for a Back step. A half-mapped state must keep its current behaviour, and for MapHittingArea that means calibration restarts. The test should go back twice from the impact screen to MapHittingArea, press next twice, and land on ImpactScreen.